The organisation tree that lists centers and their people fails to load in two cases. If a person's name, family name or title contains an apostrophe or a backslash, the returned 'rows' data is malformed. If the query finds nothing to show, the call throws instead of returning an empty list. The tree should render such names exactly as stored, and an empty result should give an empty list.

The top-level method builds its result by wrapping the output of load_child in "{'rows':[" and "]}". Before wrapping, it calls Remove(0, 1) to drop the leading comma. When load_child returns an empty string, because no centers or people match, Remove(0, 1) throws an out-of-range exception. Using TrimStart(',') does the same job when there is content and returns an empty string when there is none, which gives an empty rows array. The second problem is in the person branch. per_title, per_family and per_name go straight between single quotes, so a name like O'Brien ends the string early, and a backslash starts an escape the parser never expected.

I'll add a small esc helper that escapes backslashes first and then single quotes. The order matters, because escaping quotes first would leave their new backslashes to be doubled. I'll apply it only to the free-text person fields. per_code and parent_id are probably system codes, so I'll leave them alone. The center branch in load_child probably writes titles the same way and still needs a look. Tests should cover an empty result giving "{'rows':[]}", and names containing ' and \ coming through unchanged after parsing.